The typed company repository's TraerTodo returns companies whose id is zero or below, while the untyped version leaves them out. Listing all companies should give the same set either way, without placeholder rows of id zero, so callers of either form agree.

Today the untyped EmpresaSqlRepository's TraerTodo gives only the real companies, which the test pins as ids 1 and 2. The typed EmpresaSqlRepository<T> projects every row of _context.Empresas straight through ProjectTo<T> with no id filter, so the extra row with CIDEMPRESA zero comes back too. Its doc comment even calls out that gap. The test currently accepts that, expecting ids 0, 1 and 2 from the Resumen projection.

I'll add a filter on CIDEMPRESA above zero in the typed TraerTodo before the projection. That keeps it inside the query and avoids depending on how T maps the id. The check is strictly greater than zero, so negative ids are dropped too. The doc comment needs rewording to say both forms behave alike. The test gets renamed to say ids zero are excluded in both forms, and it should expect ids 1 and 2 from the typed repository, sorted so the order the database returns rows in does not matter.